Cell writes break when an element, dimension or cube name contains an apostrophe, and the v12 "New Plan" instance is where this surfaces. Such names are legal in TM1, so a write to a cell like B's "Side" should land and be readable back. This should hold for single updates, multi-cell updates and batched updates. It should also work where entry URLs are relative, and MDX set lookups should find such elements. Separately, a queued write that the server rejects currently completes as if it had succeeded, so callers never learn their data was lost. It should fail instead.

Today the cell-update code builds its OData paths by concatenating raw names into quoted key literals. Examples are "Cubes('" + cube + "')/tm1.Update" and the Dimensions(...)/Hierarchies(...)/Elements(...) bindings for each tuple member. An apostrophe in a name ends the literal early, so the server gets a malformed or wrong address. The write method also awaits ExecuteAsync(req, batch) and throws the response away. The queue's own comment says queued requests do not go through ResponseCheck, so a refused sub-request comes back as an error-status response, not as an exception. On the direct path that is fine, because failures throw. On the queued path, the caller's task simply completes.

For the names, I'll escape each name at the point where it goes into a key literal, using MemberHelper.EscapeURLName. I still need to check that it doubles apostrophes and also encodes double quotes for the URL. For the queued failures, one option the code suggests is to run queued responses through ResponseCheck inside the queue. I'll reject that, because BatchUpdateCubeCells deliberately hands back per-entry error bodies; the existing test reads responses[1].body.error.message for "Nowhere". Instead, the write method inspects the status it gets back and throws when the status is 400 or above. A direct-path failure has already thrown before that check runs.

While in the queue code, I'll also fix two related problems. First, QueueRequest calls Reset before enqueuing. If ProcessQueue finds the queue empty and stops the timer in between, the new request can sit with no timer running. Second, ProcessQueue dequeues before it checks the batch size, so an item can be taken and then dropped at the 1000 limit. So I'll enqueue first, then restart the timer. The start/stop decision in ProcessQueue goes under the timer lock, and the size check comes before TryDequeue.

The tests should use one shared name holding both an apostrophe and double quotes, B's "Side". The stub's v12 instance needs that element in its Stock and Item dimensions. Tests should write it through UpdateCubeCells, BatchUpdateCubeCells (expecting 204, with relative entry URLs) and UpdateCubeCell, reading back 8, 5 and 6. They should also check that an MDX set naming it has cardinality 1, and that annotations round-trip on it. Finally, with UseBatchRequests on, a queued UpdateCubeCell to the nonexistent "Nowhere" element must throw.